Importing tags from CSV loses information. A main row whose address is written in hex, such as "0x10" or "16#10", comes back with address 0. Bit rows come back with the wrong bit index, because a row carries only the bit's name. Exporting and then importing should give the same tags back, including hex addresses and each bit's index from the type's bitmask configuration.

Right now ParseAddress uses int.TryParse, so any hex text turns into 0. Bit rows are also attached to their main row by comparing the address text ordinally. A "16.bit0" row therefore never finds a main row written "0x10" and gets a fresh builder instead. I'll have ParseAddress go through Tag.ParseTargetAddress, the same parser the tag uses to read its own address. The other serializer then matches bit rows on the parsed number rather than on the text. A wrong or empty cell still gives 0.

A bit row names the bit but not its index, so the index ExtractBitIndex derives can be wrong. Inside the per-tag Parallel.ForEach, before CanUseBitmasks is set, I'll call a shared IndexBitsByConfig helper in the base class. It looks the name up among the values of the data type's bitmask config and uses the key as the index. Names not in the config, or keys that aren't integers, keep the index they already had. The bits are then sorted by index.

The test should round-trip both serializers with a BYTE type whose config maps keys 0 and 3 to BIT0 and BIT3, and a bit tag at "0x10". It should check:
- the addresses come back as 1 and 16, with bits 0 and 3 and their comments;
- the CanUseBitmasks flags are right;
- a short row is skipped.